When file logging is configured, the Serilog setup resolves the Configuration object from a second service container that it builds separately. That container holds its own singletons, not the application's. Logging setup should use the app's own container so a single Configuration instance is shared.

Inside the UseSerilog callback, when a "logging" directory is set, the code calls builder.Services.BuildServiceProvider() so it can get Configuration.Configuration and check JsonLoggingEnabled. That creates a second root container. The Configuration singleton it returns is a separate instance from the one the running app resolves, and any other singletons built along the way are duplicated too. If those singletons hold state or disposable resources, that is wasteful and can behave unexpectedly.

UseSerilog has an overload whose callback takes (context, IServiceProvider, LoggerConfiguration). That provider is the application's real container, so I switch the lambda to that signature and resolve Configuration from it. The rest of the callback can stay as it is. I do not need to set up a bootstrap logger. A test should check that the Configuration instance used for logging is the same one the host resolves, and that JSON logging still turns on when the flag is set.